The update download in the program does nothing: starting it leaves no file at the destination, and the progress bar never moves. Folder creation for the download also relies on the Windows scripting FileSystemObject, which does not exist under Mono. The download should copy the file at the given address to the destination in full, show progress, and stop when the user clicks Cancel. Separately, the hydrology results (SCS 6-hour runoff volume, the unit hydrograph's peak and volume, and the detention storage estimate) are not checked against hand calculations. A regression in any of them would go unnoticed.

Right now the private DownloadFile on DownloadForm has an empty body, so the update path finishes without writing anything. FoldExists goes through CreateObject("Scripting.FileSystemObject"), which fails under Mono. I'm replacing both with plain .NET: System.IO.Directory for the folder, and a WebRequest response stream copied block by block into a FileStream. DownloadProgress advances the bar and DoEvents keeps the form responsive. The loop continues only while cmdDownload still reads "Cancel", so clicking the button (which puts the caption back to "Download") ends the copy. Errors propagate to the caller's handler.

I'll test this in the Files test class without any network access. I write a buffer of known bytes to the temp folder and hand DownloadFile its file URI. WebRequest handles the file scheme, and its response reports ContentLength, so the progress branch runs. The array is declared data(20000), which gives 20001 bytes. That is more than the 8192-byte buffer, so the loop must run several times and write a final short block. DownloadFile is private, so I call it through reflection instead of making it public only for the test. Before the call I set the caption to "Cancel", the state it has while a real download runs. Otherwise the Loop While condition would end the copy after the first block. The test checks two things: the target bytes equal the source exactly, and ProgressBar1.Value equals its Maximum. The Math.Min clamp in the progress formula keeps the value from ever going past Maximum.

The calculation tests check against hand arithmetic. For the SCS 6-hour storm I set the depth in SCS6(5) to 3 inches. Slot 5 probably matches the "10" return period passed to Type. With CN 80, S = 1000/80 − 10 = 2.5 and Ia = 0.5, so Q = (3 − 0.5)² / (3 + 2) = 1.25 inches. Over 100 acres that is 1.25/12 × 100 × 43560 cubic feet. The hydrograph is built on discrete steps, so I compare VOL(Sc) within ±5% and first assert HydCurrentCalc(Sc), so a stale result can't pass.

For the unit hydrograph I use a Type II 24-hour storm with SCSP(5) set so the run completes. With Tc 30 minutes in 1-minute steps, the peak time from (Tc + step)/1.7 is about 18.2, which lands on 18 minutes, so TPU should equal exactly 18. A unit hydrograph holds one inch of runoff by definition. So the triangle QPU × TBU / 2, converted to seconds, should come within 1% of 100 × 43560 / 12 cubic feet. That checks the peak rate and the base time together.

For storage I switch to the rational method (RadioButton12) with an FHA IDF curve whose coefficients I set directly: 10 acres, C 0.5, Tc 15. I run once to read QPK, then enter half of it as the target outflow and run again. With triangular inflow, the outflow rises linearly until it meets the falling limb at the target. By my geometry, about half the inflow volume should remain in storage. The rounding of the triangle is loose, so I allow 45–55% of VOL, and I also require a positive ReqDia(3), so the outlet sizing is also computed.

Each calculation test begins with RunInExpress and sets its globals inside the lambda, probably so the state resets between tests. I still need to confirm that RunInExpress restores IDFType and the B10/D10/E10 values. If it doesn't, the FHA settings could leak into later tests.